The waypoint scripts track which waypoint an object is heading for in a field named `tagetbool` (and `tagetbool2` in the civilian scripts). The name is misspelled, and it suggests a boolean when it holds an integer stage number. That makes the patrol and route logic hard to read. The field should have a clear, consistent name that says what it holds, with no change in behaviour.

In the enemy patrol script, `tagetbool` is an int. Start sets it to 1. While it is 1, move_enemy walks toward target1, and once close enough it plays the idle animation, looks at target2 and switches to 2. The second leg walks toward target2 and flips back to 1 when close. So the value is the index of the current target, not a flag, and "taget" is a typo. I'm renaming it to `currentTarget`. That name matches how the value is used and keeps the existing 1/2 numbering. An enum or a waypoint array would be nicer, but that would change structure and risk behaviour, and I only want a pure rename.

The field is private, so the rename stays inside the class: the declaration, the Start assignment, both comparisons and both reassignments. The other movement scripts (the civilian runners, the run-and-attack enemies and MoveEnemyCars) use the same pattern under the same or a similar misspelled name. I'll rename them all to `currentTarget` for consistency and update the leg comment in MoveEnemyCars. A test only needs to confirm the project compiles and that patrol still alternates between target1 and target2 as before.